The promotion manager has two failures. After Init stops its coroutines, the server connector can still count as busy, so later requests fail with "Wait For Last One Request". Asking for other games with a start past the cached list throws instead of returning an empty page. Both should recover cleanly so paging and re-initialising keep working.

Init calls StopAllCoroutines before clearing state. A request coroutine that was mid-flight never reaches the point where ServerConnector.inActioning goes back to false. After that, every checked request fails straight away with "Wait For Last One Request" and sends nothing. Init is the one place that knows it just cancelled the request, so it should clear the flag right after stopping the coroutines. I'll also note in the comment that a stopped request no longer holds the connector busy. That is simpler than teaching each coroutine to clean up on cancellation, which Unity gives no hook for here.

In GetUnPromotGameInfos, a startIndex beyond unPromotGames.Count makes Count minus startIndex negative. Mathf.Clamp then gives that negative value as the count, and GetRange throws. I'll cap startIndex at Count first. The clamp then brings count down to 0, though, because its upper bound is checked after the lower one. Probably the count needs care as well when startIndex equals Count, and I want to check that before relying on it. A test should ask for a start of 100 once every page is loaded and expect an empty, done result.